In the Fig 27.4-4 report, the Fig27_4_4_Page1 and Fig27_4_7_Page1 subreports only get their clear-flow and obstructed-flow data the first time they are requested. Any later request for the same subreport, such as a re-render, another page or an export, gets empty data and shows nothing. Every request should get the same data.

Right now the subreport processing handler adds objClearFlow and objObstructedFlow as data sources for Fig27_4_4_Page1, then sets both fields to null. It does the same with objClearFlow_27_4_7 and objObstructedFlow_27_4_7 for Fig27_4_7_Page1. The comment calls this deliberate: each pair of lists is handed over once. The problem is that the viewer can raise the subreport event more than once for the same path. A subreport repeated in a list, a page refresh or an export all do this, and after the first call those later calls attach null data sources. The fix is to stop clearing the fields and hand over the same lists every time, since GetReportData fills them and nothing in this handler changes them.

I could instead rebuild the lists on demand inside the handler, but that would rerun the data work on every event. Keeping the lists costs some memory for the life of the report object, which is acceptable. I will update the field comment to match. A test should raise the subreport event twice for each path and check that both calls get non-null lists with the same contents.